The supplier list screen logic has leftover dead code. There is an unused COM interop using directive, an unused Hashtable in doExport, a stray double semicolon, and an import loop counter that is incremented but never read. This clutter should go, with no change in behaviour, so the export and import code is easier to read and maintain.

The file imports System.Runtime.InteropServices.ComTypes, and nothing in this logic appears to need it. Inside doExport, htParam is built as a new Hashtable and never used, and the declaration of output ends in a doubled semicolon. In the import routine, intRow is initialised to 3 and then set to 3 again right before the while loop, which is redundant. intCount starts at 1 and is incremented each row under the comment about adding to the processing count, but nothing reads it.

I am removing these items rather than wiring intCount into a message or return value, because that would change behaviour and the task is only cleanup. Before deleting the using, I still need to confirm that no ComTypes type is referenced elsewhere in the file; otherwise the build breaks. No tests need to change. A build plus one export run and one import run should show that output and the rows inserted are the same as before.